The signed-in-user calls that fetch a note's version and download a note each repeat their own token lookup, null check and status-code handling, and have drifted from how the rest of the remote client behaves. The version is parsed from a JSON number, so large values can come back wrong. A note that is still being prepared on the server shows up as a generic failure instead of something callers can wait on. And a successful download's response is disposed before the caller gets it. Both calls should follow the shared conventions and report the version and readiness accurately.

Today `GetNoteVersionAsync` and `DownloadNoteAsync` run the same steps by hand. Each checks `user` for null and gets a token through `SignInHelpers.RequireTokenAsync`. Each calls the matching `Uncheck…` method and passes the response to `server.ResponseOnTaskCompleted`. A null response becomes a `WebException`, and each then switches on the status code: 404 becomes `FileNotFoundException`, 403 `UnauthorizedAccessException`, 412 `InvalidOperationException`, and anything else `WebException`. On 200 the version call reads the body, parses it with `JsonObject`, and casts `jsonObject["data"].GetNumber()` to long. That value is a double, so versions above 2^53 lose precision.

The download call has its own problem. It builds `ResponseInformation.CreateResponseInformation(response)` inside a `using (response)` block, so the response that whatever the caller gets back was taken from is already disposed by the time the caller gets it. It also treats every non-200 status as an error. A note the server is still preparing therefore looks like any other failure, and the caller cannot tell that it should simply wait and retry.

I want both methods to go through `RunPersonalUserFunctionAsync`, passing the `Uncheck…` call as a lambda of `(userToken, cancelToken)`. Status checking should go through the shared `EnsureSuccessStatusCode` and, for downloads, `EnsureSuccessDownloadResponseCode`, instead of keeping two more private switch statements. That removes the duplicated token and null handling. I still need to confirm three things in that helper: that it rejects a null `user`, that it copes with a null response, and that it does whatever `ResponseOnTaskCompleted` did, since these methods will no longer call it. I also need to check that the shared status mapping still raises the exceptions callers catch today for 404, 403 and 412. Otherwise the "too many versions" handling upstream breaks without any error.

For the version, I would rather read it through `RemoteNoteApiExtension.TryGetNoteVersion` from the response headers than from the JSON body. That avoids the double round-trip entirely. If a successful response has no readable version header, I throw `UnexpectedException` instead of returning zero, because zero would look like a real version. For the download, I wrap the response with `Detachable.Attach`. On the Ok outcome, ownership passes to a `HttpClinetResponseInformation` through `Detach()`, so the response stays alive for the caller. On any exception, or on the Processing and default branches, the `using` still disposes it. Processing throws `DownloadWaitingForReadiedException`, and any other outcome throws `UnexpectedException`. That means the response information type now owns disposal, and I should check that its users dispose it.

I alias `WebException` to `System.Net.WebException` at the top of the file. This is probably to keep the name unambiguous for any remaining references once the helper-based code is in place. The version method no longer constructs one itself.

Tests should cover these cases:
- The version call returns the exact value from the header, including one larger than 2^53.
- A 200 response without the header throws `UnexpectedException`.
- 404, 403 and 412 still map to the exceptions callers expect.
- A download that the server reports as still processing throws `DownloadWaitingForReadiedException`.
- A successful download returns an information object whose response is not disposed until the caller disposes it.
- A failed download disposes the response.